Today the signing tool runs exactly one command per process: it takes JSON or a fennovan-sign:// link, prints the result, and exits. A local host app that signs many documents has to start a new process for every request. We want a `start-http` command, with the port as its parameter, that keeps serving sign commands over local HTTP. A bad request must not stop it. If no port is given, it should fail cleanly with exit code 1 and a failure result.

Right now `Program` parses `args[0]` with `PdfSignCmd.parse`, calls `exec`, writes the result as JSON, and returns 0 or 1 depending on `result.success`. Any exception is turned into a failed result by the surrounding catch. I plan to check for the start-http command before `exec` and pass the int parameter to a listener loop. That loop parses each request body the same way, so JSON and links both work, and each request gets its own catch. A malformed or unknown command then only fails that one response and the server keeps going. If the port is missing, `intParam.Value` probably throws. That lands in the existing catch in `Main`, so the process reports failure with code 1. I want that case pinned down in `Start_reports_a_bad_link...`, which I'll rename to say it also covers a missing port.

The server needs a real process to test, so the new HTTP test launches the built exe, waits for the "listening on" line on stderr, and posts requests to it. It needs the same fixtures `SignTests` already builds: a blank two-page PDF, the sign command JSON, and the link encoding. `MakePdf` is an instance method that goes through `PathOf`. Copying these helpers into a second class would let them drift apart. Instead I'll move the body into a static `MakePdfIn(dir, ...)` that takes the directory explicitly, keep `MakePdf` as a thin wrapper, and make `Command` and `Link` internal rather than private.

The HTTP test should pin down several things: a posted sign command produces a signed file whose signature verifies; garbage input gives a failure without killing the server; an unknown command returns the usual "未知命令：nope" message; and a link-form command after those still succeeds. The test has to kill the server in a finally block, since the server never exits on its own.